The documentation tool no longer builds against the current MFA service entities. Its multi-factor policy report still refers to transport and authentication mode names that the entity enums apparently no longer use. I want the report to compile again and to print the same five preference lines as before: secure link and OTP by email, the same by SMS, and Microsoft Authenticator (TOTP). Each line must report the right preference for both the application policy and the repository policy. This matters because generated security documentation is how administrators review which MFA channels an application allows.

In this part of the report, the code builds a text block for MFA preferences. If `appPolicy.Preference.Count > 0`, it asks the application policy. Otherwise it falls back to the repository policy. Each branch makes five `HasPreference` calls, each pairing a `VGMFATransportMode` with a `VGMFAAuthMode`. The calls use `EMail`, `Sms` and `OTP` as transport values and `SecureLink` and `SecureOTP` as auth values. The Microsoft Authenticator line pairs the `OTP` transport with `SecureOTP`.

These member names are the problem. Another report generator in this namespace already calls `VGMFATransportMode.Email` with `VGMFAAuthMode.Link` and `VGMFAAuthMode.OTP`. That strongly suggests the enums in `VGMFAService.Entity` now use those spellings, so the old names here probably no longer resolve. I will confirm this against the enum definitions. The fix is to use the current member names: `Email` for email, `SMS` for text messages, `Link` and `OTP` for the auth modes, and `MicrosoftAuthenticator` as the transport for the TOTP line. I could add aliases or extension constants that map the old names, but that keeps two vocabularies alive for one concept. Using the real enum members is clearer and keeps both report generators consistent.

The authenticator line needs the most care, because it is more than a spelling change. The old code expressed "authenticator app" as a transport called `OTP`. The other generator used `PushOnDevice` for the same label. Two files disagreed on which transport backs "Microsoft Authenticator(TOTP)", so I am settling both on `MicrosoftAuthenticator`. It is the only value whose name matches the label. The auth mode stays the OTP mode. I should check that policies save this preference under `MicrosoftAuthenticator` and not under some push value. Otherwise the line would print False for users who have it enabled.

The change touches only the enum arguments. The label text and column alignment stay the same, and so does the branch condition. The fallback to the repository policy when the application has no preferences of its own behaves as before. One edge case remains. An application with a single preference set still hides all the repository preferences, because the check is on the count and not per entry. I am not changing that here.

Other code probably needs the same update. The other generator still uses `Sms` and `PushOnDevice` and needs `SMS` and `MicrosoftAuthenticator`. That file also has unused usings, which can be cleaned up while I am there. Any other place in the tool that names these enum members should be searched and updated so the whole project builds.

A test should build an application policy with exactly one preference and check that only the matching line reads True. It should do this for each of the five combinations. Then the same checks should run with an empty application preference list and a populated repository policy, to confirm the fallback path. One case should set only the Microsoft Authenticator preference, because that mapping changed in meaning and not just in spelling.